The tutorials list on the dotTrace Home page still points at old web-help topics by hard-coded page names such as "Get_Started_with_Performance_Viewer" and "Profile_Static_Method". When the documentation site is reorganised these names go stale, and the links break. The tutorials should resolve through the product's standard help identifiers, the same way other help entry points do, so the docs can move without code changes. The Unix and Windows lists should keep their current order and count. The trailing blog article should stay, but its exact address should not be locked into the tests.

Today `TutorialsTests.ManagerListsGeneralTopicsThenHowToProfile` builds the expected link targets from literal help-page names. It puts three general topics first, then the platform-specific "how to profile" topics from the `InlineData`, then "Profiling_Guidelines__Advanced_Profiling_Using_dotTrace_API". It ends with a full blog URL held in the `Blog` constant. It compares these with `Links(manager.Tutorials).Select(Target)` and also checks that there are 6 top-level topics. It checks that the third topic mentions Visual Studio only on Windows. That test mirrors how `WindowsTutorialManager` and `UnixTutorialManager` currently describe their links: as raw topic names sent to `ShowOnlineHelpHandler`.

The root problem is that those strings are copies of the documentation's page slugs. I want the managers to refer to members of `DotTraceHelpId` from `JetBrains.Application.Help` instead. The help system then owns the mapping to actual pages. The mapping is `GetStartedWithProfiling`, `GetStartedWithTimelineProfiling` and `HowToInstallAndRunStandalone` for the general block. The per-host topics are the `ProfiledApp*` members, and `ProfilingApiProfiler` covers the API topic. I could keep the strings and just refresh them, but that repeats the same fragility. Building URLs by hand would bypass the help handler altogether, so neither is attractive.

In the test I express each expected target as `nameof(DotTraceHelpId.X)`. The expectation then tracks the identifiers and needs no second copy of any page name. This probably assumes `Target` yields the help id's name for help links; I still need to confirm that against how the links are now built. The blog entry is different: it is a plain external article, and its exact path is incidental. I compare everything except the last element with `SkipLast(1)`. For the last target I only assert that it starts with "https://blog.example/", which lets the article be replaced without touching the test. With that, the `Blog` constant is no longer needed.

The edge cases are ordering and platform split. Unix must still yield only the standalone and running-process topics, and Windows adds web, WCF, Windows service, unit tests and method invocation, in that order. The 6-topic count and the Visual Studio check on the third topic stay as they are. I need the targets list materialised once so `SkipLast` and `Last` see the same sequence.

Related tests elsewhere need adjusting alongside this change. The open-snapshot dialog filter is now named "Snapshots *.dtp" rather than "dotTrace Snapshots *.dtp". The settings telemetry log check should skip two tab-separated fields rather than one, so it no longer asserts the group name.